The "new library" notification for a library added on the server should give the library's name, the total size of its font files and its creation date in readable form, for example "New Library "Serif", 1.5 KB, March 5, 2026". It should not fail or show a wrong or badly formatted value.

The message depends on helpers that look broken. The date-to-string helper in DRADETECDate takes a format but ignores it and calls ToShortDateString, so a long date such as "March 5, 2026" cannot come out of it. The reflection helpers build their parameter types with Type.GetType("object"), which gives null because "object" is not a type name. They also always look up "setValueForKey" instead of the selector or method name they were given. So dynamic calls and key-value setting, such as filling "fontFiles" on an FALibrary, probably never reach the intended method. I am fixing these at the source, using typeof and the real names and honouring the format, rather than working around them inside FAPNotification.

The test builds an FALibrary with a fixed created string "2026-03-05 10:00:00" and one FAFontFile whose byteLength is "1536". It sets the files through setValueForKey, so it exercises the reflection path. It pins the full Message for FAPServerAddedType. That covers the quoted name, the size rounded to "1.5 KB" and the long date. It sits beside the existing font-path assertions in the same test.